The 0.25 m limit on how deep a sign's copy stack may reach is written out as a bare number in several places, next to literal step pitches and per-sign cost values. These copies can drift apart from each other. The limit should come from one shared definition, so every check refuses at the same depth.

This file has two guards against stacking too many copies in front of a sign. The first adds the front-most existing copy's depth to stepM times the number of texts. The second multiplies n by the step, which is 0.0003 for a tipped root and DefaultStep otherwise. Both compare against a literal 0.25f with >=. Another file repeats the same 0.25 check for tilted and standing stacks and hard-codes 0.0005 where DefaultStep already exists. If someone tunes one literal, the stack checks stop agreeing, and a text count accepted in one place gets refused in another. So I point both guards at SignFinder.StackDepth. I keep the comparison as >=, and I keep the comments' 0.25 m examples, which should still hold.

I am not changing the 0.0003 tipped pitch. It appears only as a literal in both files, so unifying it is a separate step. The comments' boundary cases are what a test should pin down. With 0.5 mm steps and an empty stack, 500 texts should be refused and 499 should pass. With a tilt, 834 texts should be refused.